When the date-range branches of the variable-schema control hit an exception, the error text goes straight into the message label. It should instead follow the same message flow as the rest of the method, so the user sees errors consistently and nothing silently overwrites them.

Right now both date branches catch exceptions and assign the text directly to lblMensajes.Text. The first branch uses the raw ex.Message. The second branch uses UtilHGPrc.EventoCatch with "CL" and "VariableEsquemaUC", once for ApplicationException and once for Exception. The method probably collects its outcome in sMensaje and writes that to the label once, later. If so, these direct label writes either get replaced by that later assignment or sit outside the shared handling, so the user may never see the error, or may see something inconsistent.

I will keep each catch exactly as it is, with the same message source and the same EventoCatch call. The only change is that each one stores its text in sMensaje instead of touching the label. I still need to check that sMensaje is in scope at these points and that it is actually shown after the branches. A test should force an exception in each branch and confirm that its message reaches the label and is not cleared.